The day time registration on the planning list does not work reliably: after tapping "Start dag" the bar does not show the running day with its "Pauze" and "Stop dag" buttons. A user must be able to start, pause, resume and stop the day. The finished day must reach the server with its start time, end time and break time.

The day bar on the planning list checks `PlanningRegistrationStatus` against `NotStarted`, `Running` and `Paused`. `TimeRegistrationManager`, however, probably sets `No`, `Progress` and `Stopped`. Because these are separate enum members today, the bar's checks never match the state the manager sets, so the bar keeps showing the wrong controls. I could rewrite every day-bar comparison to use the manager's names. Instead I will make `NotStarted`, `Running` and `Paused` aliases of `No`, `Progress` and `Stopped`, so both names stay valid and cannot drift apart again.

The aliases change the numeric values of `Progress`, `Stopped` and `Finished`. I still need to check whether any of them is persisted or sent as an integer. A new test should drive the full flow. After "Start dag", the render should show "Vandaag", a running 0h 00m timer, "Pauze" and "Stop dag". The test then taps "Pauze", "Hervatten" and "Stop dag", confirms with "Ja", and expects "Start dag" to come back. Exactly one DayRegistration upload should arrive with StartTime today, EndTime after StartTime, and a BreakTime greater than zero.